The serialization constructor of ConnValidationResult4AllConn no longer compiles. Its null fallbacks still use the old enum member names ValidationResult.OK and LoadDistributionType.NotDefined, and the shared enums now name those members ValidationResult.Ok and LoadDistributionType.None. Please update the fallbacks so the project builds again. Deserializing a stored result must behave as before: when an entry is present but null, it should still default to an all-OK result, and the load distribution should default to "no type".

The streaming constructor goes through the SerializationInfo entries and switches on each entry name. For OkSelectedCabinetOptionSmcCount and OkAxisEncoderCount it reads the value with GetValue, and a null result falls back to ValidationResult.OK. LoadDistributionType falls back to LoadDistributionType.NotDefined. DmsSafetyEncoderValidationResults falls back to a new instance built with ValidationResult.OK. The comments already explain that these fallbacks only apply when a key is present with a null value. A missing key never gets that far, and I keep that behaviour.

The enums have been renamed across the shared model. Related code now uses ValidationResult.Ok and ValidationResult.Error. For example, ConnectionValidationResult initializes every check to ValidationResult.Ok, and DetailedRangeLimitResult now uses Ok and Error where it used Valid and Invalid. I probably need to check the ValidationResult enum to be sure that Ok is the renamed OK and not a different value.

For LoadDistributionType I plan to use None as the "not defined" member. I should still look at the enum to confirm that None means the same thing as NotDefined did, and that the stored integer value is unchanged. If a renumbering happened, older serialized data could map to a different member. I am only changing the names at these four fallback sites and updating the one comment that mentions NotDefined. I am not touching the surrounding switch logic, because nothing about the behaviour should change.

A test could pin this down. It would deserialize a SerializationInfo in which these keys are present with null values. It should assert that both counts come out as ValidationResult.Ok, the load distribution as LoadDistributionType.None, and the DMS safety encoder results as an all-Ok instance. A second case with the keys missing should confirm that the constructor skips these fallbacks entirely.